Refreshing spectra in the tree crashes when a data item has no reference, even though the node already has a usable name. Building spectra waveforms from plot layers can also pick up the wrong visibility for a layer. Both should behave correctly.

When a node is refreshed, the code removes the spectra marker for tn.Name and then renames the node to data.Reference.ToString(). If Reference is null, that call throws a NullReferenceException and the whole update breaks. A node without a reference still has a meaningful name, so I keep the current tn.Name in that case instead of skipping the node or returning early. The later plotting, which checks IsWaveform(tn), still runs either way. A test should cover a data item with a null Reference: the refresh should not throw, and the node's name should stay unchanged.

In the layer loop, SNOMSpectraWaveform is built with layer.IsVisible. I want the user's checkbox state, which is layer.Checked. IsVisible probably reflects whether the item is currently displayed, for example whether its tree is expanded, rather than what the user chose. I still need to confirm that the layer type exposes Checked with that meaning. A test should check that an unchecked layer produces a waveform marked as not visible.